Several paths in the UDB user identity service misbehave. Registration history records store the user's tax ID and date of birth, and mask the password only by a text replace on the JSON. SSN/DOB update history stores both values in plain form. When the identity service returns an empty registration result, when an enrollment update fails, or when no profile or user is found, the code either carries on silently or fails with a null reference. History records should hold no tax ID, date of birth or password, and each of these failures should raise a clear service error.

Today, after `EnrolledUserCreate`, the code checks only whether `identityRegisterResponse` itself is null. It then reads the registration result from the response and sets `UserName` on it. If `Data` or `UdbRegistrationResult` is null, that assignment throws a null reference instead of the intended `ServiceException` with `IdentityFailedCode`. I'll make the guard test the full `identityRegisterResponse?.Data?.UdbRegistrationResult` chain so every empty shape lands in the existing error path. The field `_identityClientProfile` is typed with a bare `IIdentityService`. That name is probably ambiguous with another interface in scope, so I'll qualify it as `Jalvitor.Identity.Client.Contracts.IIdentityService`.

For the registration history entry, the current approach serializes `udbCreateUserIdentity` whole and then string-replaces the password. That leaves `TaxIdNumber` and `DateOfBirth` in the record. The replace also depends on the raw password appearing verbatim in the JSON, which may not hold when characters get escaped, and it would also rewrite any other field that happens to contain the same text. I'd rather mask at the object level. One option is building a separate anonymous projection, but that drifts whenever the request model gains fields. Instead I'll save the three values, set tax ID and date of birth to `default!`, and replace a non-empty password with "sensitive information". Then I serialize and restore all three in a `finally`. The restore has to happen even if serialization throws, because the same instance is used afterwards. Its `Username` is passed to `CreateHistoricData`, and callers may still hold the object. An empty or null password stays as it was.

The SSN/DOB update history currently writes `udbUpdateSsnDobRequest.TaxIdNumber` and `DateOfBirth` directly. I'll keep the same `ssn`/`dob` keys so the record shape doesn't change, but write "sensitive information" for both values.

In the preloaded-user completion flow, the result of `UpdateUdbUserFacingEnrollment` is ignored. If it is null or `IsError` is true, the user still gets `AuthInfo` as though everything worked. Likewise, when the profile lookup doesn't produce a usable profile, the branch just falls through. Both cases should throw `ServiceException` with `PreloadedUserCompleteProcessFailCode`, using a detail text that says which step failed for the given `UdbUserId`. I'll reuse one error identifier for both so they group together, and the detail text tells them apart.

The SSN/DOB match path and `UpdateSsnDob` both dereference `user` right away, through `user.UdbUser` and `user.UserId`. A user lookup by username can probably return null. I'll add up-front guards that log and throw `IdentityNotFoundCode` with `ResponseMessages.Portal.Fail.IdentityNotFound`, matching how the service reports a missing identity elsewhere.

Tests should pin down several things. The registration history JSON must contain neither the tax ID, the date of birth nor the password, while the request object afterwards still holds its original values. A response with null `Data` or a null `UdbRegistrationResult` must yield a `ServiceException` rather than a null reference. A null or errored enrollment response, and a missing profile, must each throw with the preloaded-completion code. A null user must raise the identity-not-found exception in both the match and update paths. The SSN/DOB history payload must keep its keys and contain only the masked values.